The command-line entry point resolves the same interface property by reflection twice: once when checking a key=value argument or a member name, and again when using it. The lookups should happen once each, with no change in how arguments are parsed or which member is used.

Today the setup loop in Main checks that an argument has an '=' past position 0 and that `t.GetProperty` finds the key before the '='. Then the loop body runs the same `Substring`/`IndexOf` work and `GetProperty` call again to get the `PropertyInfo`. The member lookup after the loop does the same thing: `t.GetProperty(args[k])` once for the null check and once more to read the value. It works, but it is redundant and easy to let drift apart.

I'll declare `PropertyInfo p` before the loop and assign it inside the loop condition. C# definite assignment through `&&` means the body can use it. I'll take the key with `Split('=')[0]`. Because the condition already requires an '=' at index 1 or later, that gives the same text as the substring before the first '='. The value still comes from after the first '=', so a value that holds '=' parses as before. An argument like "=x" still ends the loop. For the member read, I'll keep the lookup in `pMember` and reuse it. Tests should pin down a value containing '=', an unknown key stopping the loop, and reading a property after the settings.